Sampling from the generalized Pareto distribution breaks when the shape parameter k is zero: the current formula divides by k and gives infinities or NaN. Shape zero is a valid, common case (the exponential distribution), so sampling should return correct exponential draws shifted by mu.

Right now the sampler turns uniforms in Results into draws with mu + (sigma/k)·(U^(-k) − 1), done as four in-place steps: Power(-k), Sub(1f), Mul(sigma / k), Add(mu). At k = 0, U^0 is 1, so Sub leaves zero, and sigma / k is infinite. Zero times infinity gives NaN for every sample, which is wrong. The true limit as k goes to zero is mu − sigma·ln(U), the exponential distribution with location mu and scale sigma.

I am adding an explicit branch on k == 0f that does Ln and then Mul(-sigma), with Add(mu) still shared by both paths. I am not substituting a tiny k, since that only approximates the limit and loses precision. An exact comparison is enough here because the formula only breaks at exactly zero. I need to check whether Ln exists on the buffer type. The density and CDF code elsewhere probably has the same division by k and needs a look. A test should fix k = 0, sigma = 1, mu = 0 and U = e^-1 and expect a sample of 1. It should also confirm the k = 0.5 example still gives 2.